When the player is hit or healed again while the HP gauge is still animating from a previous change, the gauge settles at the wrong value: after two 20-point hits on 100 HP it ends above 60%. The gauge should always end at the HP actually left.

In HpUiParameter, the OnDamage and OnHeal handlers compute the new target, CurrentfillAmount, from fillAmountProperty.Value. That is probably the value currently being drawn, which Update moves gradually toward the target. If a second event arrives mid-animation, the new target is computed from a partly drawn value instead of the previous target. Part of the earlier change is lost, and the gauge stops short. The fix is to base each new target on CurrentfillAmount itself, keeping the Mathf.Max(0, …) and Mathf.Min(1, …) clamps so the target stays within 0 to 1. changeValuePerSecond is still computed from the latest event only. I should check that Update keeps stepping until it reaches the target even when the remaining distance is larger than one event's worth.

A test should pin down the reported case. Take 100 of 100 HP and a 20-point hit. Step once and call Update, then apply a second 20-point hit. After enough steps and updates, fillAmountProperty should read 0.6. A heal arriving mid-animation follows the same path and could get a matching test.